The flag units value is written as a bare 49 in some places and as 0x31 in others, across several editors and data item classes. Readers cannot tell these are the same special case. I want one named value used everywhere, so the meaning is clear and the copies cannot drift apart.

In this file, the units value that marks a flag item is checked in two ways. One is 49, where it decides whether the mask combo gets its index cleared and the mask is formatted as padded hex. The other is 0x31, where it decides whether the compound controls are enabled. A comment has to explain that these are the same number. Other files do the same with 49. They cover the mask parsing and compound mask limiting, the numerator default, the custom flag item constructor, and the units combo trimming with RemoveAt(49). I plan to give the value a name on Data_Item, UNITS_FLAG, and refer to it everywhere. I will drop the comment that only bridged the two spellings, but keep the note that flag units leave the compound controls in their earlier state.

Behaviour must stay the same, so UNITS_FLAG has to equal 49 exactly. Every comparison keeps its direction. Three places use the value as a combobox index, SelectedIndex and RemoveAt. Using the constant there ties the list layout to the unit number, which the surrounding comments already assume. Tests should check that a flag item still shows the mask dropdown, keeps the compound controls unchanged, and that non-flag items still trim the units list as before.